Saving a bond set that includes expenses fails. The payment date of each expense is cast to the wrong type before it is bound to the Payment_Dttm parameter, so the save throws instead of storing the expenses. Bond sets with expenses need to save and read back correctly.

When a bond set's expenses are written, each expense's fields are bound as command parameters. Maturity_Dttm and Issue_Dttm are unboxed with a (DateTime) cast, but Payment_Dttm is unboxed with a (decimal) cast. ExpensePropertyName.PaymentDate probably holds a boxed DateTime, like the other two dates. Unboxing it as decimal throws an InvalidCastException, so any expense with a payment date breaks the save. Converting the value would not fix this. The parameter is a date column, and the value is already a date, so the cast should be (DateTime), matching its neighbours.

A null payment date would still fail the cast. That matches how the amount below it is treated, and I am not changing it here. The new database jobs test saves a bond set with expenses and reads it back. It should pin down that the save succeeds and that the payment date comes back unchanged. The cash-flow save also needs to set its return value to true after commit, or that test reports failure even though the data was written.